Many forms in the WinFormsEF2 app use throwaway local names like test, test2, neco1, define and wol. When reading the duplicate checks in the electronic document edit handler, you cannot tell what a variable holds without tracing its query. I want these locals renamed to say what they contain, so the code is easier to read and review. What the app does must not change at all.

In the edit handler, the code looks up the selected Polozka. It then builds a query over ctx.Polozkas for items of type "ElektronickyDokument" with the same MRCc (ISBN) and Nazev, leaving out the item being edited, and stores it in `test`. It then checks, across all item types, whether another item has the same CKod and stores that in `test2`. Both names hide their meaning. I'll rename them to `existuje` and `existujeCKod`. Those are Czech, like the rest of the identifiers here (Polozka, Nazev, CKod), so they read naturally next to the messages "Položka již existuje" and "Položka s tímto čárovým kódem již existuje". English names would clash with the codebase.

This is a pure rename. The queries, the `.ToList()` calls and the `Count() == 1` conditions stay exactly as written, so behaviour is the same. `existuje` is still a deferred query that only runs at `ToList()`. I need to check that the new names don't collide with other locals in the same method. I'll apply the same cleanup in the other forms: wol/vol/rez become vypujcky/vymeny/vymeny1, define and nActuserow become row, lists becomes obchod, and neco1/neco2 become jmenoACelkem/jmenoApole. For verification, the project should compile. Editing an item whose title+ISBN or barcode matches exactly one other item should still show the same message and stop the save.